On the session tool's number entry, a burst of presses that starts from a value of zero is not reliably recorded as one entry in the change line under the number. From zero, pressing +1 should settle to a single "+1" entry, just as bursts from other values do.

The existing test already pins how the change line reads after typing: entering "abc" shows 46 with "-4, +50", and then setting 12 shows "+12". What is not covered is starting from zero. My guess is that a zero starting value is being treated like "nothing there yet", so the first burst of presses is not grouped into one entry. That is worth checking in the code that groups presses into bursts, not patching in how the line is displayed. Zero should behave like any other starting value.

For the test, I tap the 12, enter 0, and tap +1. Then I wait long enough for the burst to close, using the existing After helper with 3000, and assert that the screen shows 1, the glyph and exactly "+1". Afterwards I tap the 1 and enter 12 again. That puts the value back where the later steps, such as tapping Add for the purchase popup, probably expect it, so the rest of the flow is unchanged.